The `ControlMessage` property that holds a whole `StackTrace` is named `MessageStackFrame`. That suggests a single frame, and it misleads anyone who sets it or reads it. Callers such as the native logger and the tests should use a name that says the value is a full trace, so the logging code reads plainly.

Every logging method in this native logger (Debug, Info, Error, and the exception overload) builds a `ControlMessage`. Each one sets `MessageStackFrame` to a complete `StackTrace`: the current stack via `new StackTrace(true)`, or the exception's own trace. `GetControlMessageDataFormatted` then picks one frame out of it. Inside `ControlMessage`, `GetCallingFrame` calls `FrameCount`, `GetFrames` and `GetFrame` on this property, which shows it is a trace and not a frame. The helper `CalculateAppServiceEntriesLastIndex` is also misnamed, because it returns the index of the first frame whose type implements ILogger. I am renaming the property to `MessageStackTrace` and the helper to `IndexOfFirstILoggerFrame`. I am not changing the property's type to `StackFrame`, because the frame selection relies on walking the whole trace.

Renaming a public property breaks every initializer that uses it. So the four sites in this file and the two object initializers in `ControlMessageTests` must change together, and I still need to check the rest of the project for other callers. Behaviour does not change, including the depth-zero handling for exceptions. The existing tests, which check that lines end with the calling method tag for constructors and lambdas, should still pass once their initializers use the new name.